Several methods in the Azure data service class start by switching the current thread to the invariant culture through a throwaway local variable that is assigned once and used on the very next line. It is noise repeated in each method. I want these set-ups reduced to a single direct statement, with no change in behaviour, so the intent reads at a glance.

Right now the constructor-like block near the top, GuardarEstilosGrilla, GuardarFormula and VerificarFormula each declare a local CultureInfo named culture, set it to CultureInfo.InvariantCulture, and then assign it to Thread.CurrentThread.CurrentCulture. The local is never read again in any of these places. So the two-line pattern is just a roundabout single assignment. I'll collapse each one into a direct assignment of CultureInfo.InvariantCulture to the thread's CurrentCulture. The existing comment about keeping decimal margins from using a locale-specific separator stays put, because the reason for the assignment is unchanged.

I considered pulling this into a shared helper or setting the culture once at a higher level. I'm rejecting both for now. A helper would add a new name for a one-liner. Moving the assignment elsewhere would change when the thread culture is set, and that could affect callers on other threads. That is a behavioural question I don't want to fold into a cleanup. I'll only touch these four spots and leave everything after them alone, including the MathParser setup in VerificarFormula. No test should need to change. Any existing test that formats or parses decimals through GuardarFormula or VerificarFormula under a non-invariant culture should still pass, since the thread still ends up with the invariant culture before any work happens.